Stopping a named sound on an object also stops that object's other sounds. A villager's cheering ends when only its building loop should. Some matching triggers under the root are skipped, so an ambience loop keeps playing. A stop whose object no longer exists throws. A stop should end only what it names, reach every match, and not fail on a missing object.

The stop routine walks the children of `searchedParent` looking for `Fabric.EventTrigger`s. When a child does not match `eventName`, the plain `else` still calls `StopSoundInProject` and despawns the child. So a targeted stop, such as a villager's idle stopping its building loop, also kills cheering. I'll narrow that branch to `eventName == null`, which I read as the stop-everything case. Stopped triggers are also reparented into the pool inside a `foreach` over the live Transform, which changes the child list mid-walk and can skip the next sibling. That probably explains why one of the two ambience triggers survives. I'll iterate over a snapshot made with `Cast<Transform>().ToList()` instead of collecting indices by hand.

Further down, `GameObject.Find(name).GetComponent` throws when nothing has that name. I'll check for null first. Tests should pin two things: the lightning leaves no `Ambience` trigger anywhere under the temple's root, and a villager's `Idle` after `Jump` posts no `StopSound VillagerCheering`.